In the drug dictionary search, a search that finds nothing still leaves the previous search's drugs in the result list, next to the "検索結果が存在しません" message. A search with no hits should empty the list so that stale drugs cannot be picked.

Right now the search handler calls dictionaryResultList1.SetData only when the list from DrugSearchFromRepository has any rows. On an empty result the list is never touched, so the earlier rows stay and only the count message changes. The fix is an else branch that calls dictionaryResultList1.Clear() when the list is empty. That is more explicit than passing an empty array to SetData, whose behaviour on empty input I would have to check. Once the list is empty, whatever reads the selected row may get no detail back. The generic lookup reads detail.ExistGeneric, so it needs a null check on detail before that read.

The existing test only checks that the last entry for the third search is the no-results message, and that passes even with stale rows above it. I will tighten it to assert that the third search's visible text is exactly that one message. The name and takers assertions should still hold, since they come from the earlier selection.